The classification code in the MapClassify namespace compiles, but it is cluttered. Some locals are assigned once and then returned straight away. To32Bitmap builds a rectangle that nothing ever reads. Some types are written with full names for no reason. One exception variable is caught and never used. Several statements are crammed onto one line. I want these files tidied up so warnings go away and the code reads clearly. Behaviour and output images must stay exactly the same.

Right now the image-producing method in this file fills bytesR, bytesG and bytesB and stores the result of To32Bitmap in a local img that it returns on the next line. To32Bitmap itself creates a Rectangle named rect from the bitmap's Width and Height and never uses it, because LockBits builds its own new Rectangle from width and height. Its last line does the Save to a MemoryStream, the reset of ms.Position and the Image.FromStream return all on one line. The classList field is declared with the fully qualified System.Collections.Generic.List, even though the short List<ClassInfo> is already used in its initializer, so the namespace must already be imported. None of this is a bug, just noise.

My plan is to return the To32Bitmap call directly, delete the dead rect, split the stream statements onto their own lines in the same order, and shorten the field type. The sibling file has the same patterns: a dead rect in its own To32Bitmap, separate declare-then-assign for dataR, dataG, dataB, r, g, b and valueI/valueII, and a temporary result. I will clean those up the same way. The unused exception variable in the header-reading catch gets dropped. I am leaving the LockBits call and the byte-copy loop alone, so pixels, dimensions and pixel format cannot shift. A regression check would compare the returned images, size and pixel data, before and after for the same input map.